The recording device list comes from the winmm wave-in API. Those names can differ from the names ffmpeg's DirectShow input takes, so a chosen device may not work for recording. The list should hold the exact names ffmpeg itself reports for audio capture devices.

Right now recDevices asks winmm for waveInGetNumDevs and reads szPname from WAVEINCAPS. That field is a fixed 32-character string, so long device names can come back cut off, and the result need not match what "-f dshow" expects. The surest source is ffmpeg itself. I can run it with "-list_devices true -f dshow -i dummy" and parse stderr. This also drops the winmm P/Invoke entirely. The format differs by ffmpeg version. Newer builds tag each line with "(audio)" or "(video)". Older ones put audio devices under a "DirectShow audio devices" header. "Alternative name" lines carry a quote but no quote right after the bracket, so a regex anchored on "]" whitespace then a quote skips them.

The test for AudioRecDevices should use a fake ffmpeg that prints both formats. It should expect only the microphone and the stereo mix, with no camera and no alternative name. The test should restore ffmpegPath afterwards.